On the settings screens, deleting an entry (a topic, an address name, a house selection, an order name, a level name) removes it from the database. The grid is then refreshed by walking its rows and comparing each row's name against the edit box, and the edit box's text is re-read and trimmed for every row. The local grid update should match rows against one fixed name, the one the user asked to delete, so the grid stays consistent with what was removed. The same cleanup applies to the photo-type screen in another file.

Each delete handler runs the same pattern inside the "重新绑定一下grid" region once the backend call reports success. It loops from 0 to gridView.DataRowCount and compares a column of the row (topic, addressname, selecthouse, selectordername, pclevel_name) with the trimmed text of a control: textEdit15, textEdit16, textEdit17, txt_selectordername or txt_jibie. On a match it calls DeleteRow and steps i back. The comparison reads Control.Text and trims it again on every pass. DeleteRow can move the focused row, and a grid may push row values back into bound editors when focus changes. If the edit box tracks the focused row, which is probably the case but still needs a look, the name can change partway through the loop, and later rows get compared against a different value than the one deleted from the database.

My fix is to take the trimmed text once, into a local delName, before the loop, and compare against that. This pins the name being matched to the value the user confirmed. It also avoids repeated property reads and string allocations. I keep the loop shape and the i-- after each deletion as they are. I am not rebinding the grid from the server, because that would mean an extra round trip. I am not building a list of matches first either, since the existing loop already handles removal in place.

The same change goes into the s_phototype handler, which compares against textEdit14. A test should fill the grid with several rows sharing a name, including adjacent ones, delete that name, and check that every matching row is gone and no other row is touched, even when focus moves to a row with a different name during deletion.